Each test class in the suite declares its own private copy of the frame length, one sixtieth of a second, to step the engine. The same constant repeated across many files can drift, so one suite could quietly run at a different tick rate. All tests should share a single frame step.

Right now CameraRampTests, CarryTests, BootTests, CesTests, InputTests and CharacterAnimationTests each declare a private `const float Frame = 1f / 60f` and pass it to `EngineHost.Step` and `EngineHost.Run`. It is the same value everywhere, but nothing ties the copies together. If someone changes one of them, that suite simulates at a different tick from the others, and timing assertions such as the camera ramp's z-offset range or the CES delay checks would behave inconsistently. The tests all already go through `TestHost` for setup, for example `TestHost.Reset`, `TestHost.MakePlayers` and `TestHost.Boot`. So the natural home for the step is a single `Frame` constant on `TestHost`. I prefer that over a base class, because the test classes don't share a base today.

I have to remove every per-class constant and change every use to `TestHost.Frame`, including helpers like `Tap` and `Start`. There are other files I haven't opened yet that probably need the same treatment, and a grep for `Frame` should catch them. The value itself stays at 1/60, so behaviour shouldn't change. The existing timing tests passing unchanged is the check.